The shared helper library that this project depends on now exposes its database, logging and value-conversion helpers under new names (MoaDB, MoaLog, and Moa with MoaNull, EucKr and MoaIni). The entity resolver still refers to the old Calriren-prefixed names, so it no longer builds against the library, and it is out of step with the rest of the services and the new tests. It should use the current names, and searching for customers, products and other entities must behave exactly as it does today.

The resolver runs a keyword through a few database calls. The count helper runs a COUNT(*) with the keyword bound as a LIKE parameter wrapped in percent signs. If that query throws, it logs an "[EntityResolver] … count 실패" line and returns 0. The search helper runs up to three tiers. The exact tier matches on name equality with LIMIT ExactLimit. The prefix tier matches LIKE kw% and excludes the exact name. The partial tier runs only when the exact tier came back empty, and it excludes prefix matches so the tiers never overlap. AppendScored turns each row into an EntityHit, converting the id, name and optional extra column through the library's null-to-string helper. All of this reaches the library through CalrirenDB.DtAsync, CalrirenLog.Write and Calriren.CalrirenNull.

The library's names have changed, so those references break. I want the resolver on MoaDB.DtAsync, MoaLog.Write and Moa.MoaNull, the same names CidListenerService moves to (MoaIni.Get, MoaLog.Write, Moa.EucKr). The new tests are written against them too: ConsultLogTests calls MoaDB.DtAsync and Moa.MoaNull directly.

I could add using-aliases that map the old names onto the new types and leave this file untouched. But that keeps a second vocabulary alive in one corner of the code and hides the rename from anyone reading it later. A straight rename of each call site is small, mechanical and matches what the other services do. So I rename and change nothing else.

Because this is meant to be a pure rename, I have to keep everything else byte-for-byte. That covers the SQL text with its interpolated table and column names, which ResolveAsync only ever passes as literals. It also covers the parameter names @partial, @prefix and @kw, the LIMIT constants, the rule that the partial tier is skipped when an exact hit exists, and the Korean log messages. Two existing quirks stay as they are on purpose, since this task isn't about them. A failed count reads as 0, so a token can be dropped even when the fetch found rows. And if a later tier throws, the hits from earlier tiers are still returned.

The one place the rename could change behaviour is the conversion helper. I should check that Moa.MoaNull treats DBNull and null the same way the old helper did, probably by returning an empty string. Otherwise names and ids fed into Score and EntityHit could shift. I also assume MoaDB.DtAsync accepts the same (name, value) tuple parameters, since ConsultLogTests calls it that way. Beyond this file, every other reference to the old names across the project has to move in the same pass, or the build will still fail somewhere else.

The first check is that the solution compiles with no Calriren-prefixed identifiers left. After that, a resolver test against the test database should pin the three tiers. An exact name should yield a single exact-scored hit and no partial query. A prefix should list rows starting with the keyword and never repeat the exact row. A substring-only keyword should reach the partial tier. A row with a null extra column should come back with an empty extra rather than throwing.